Some local variable names in the OneClick connector hide what they hold. The parsed JWT is called `tokenS`, and the alternate-credentials request URL is called `clientCredentials`, which reads like credential data rather than a route. Rename them so the token-reading and secret-fetch code is easier to follow, without changing behaviour.

When `memberToken.ProfileId` is null, the token lookup reads the access token with `JwtSecurityTokenHandler`, casts the result to `JwtSecurityToken`, stores it in `tokenS`, and pulls out `Claims`. The secret fetch builds a relative URL under `oneclick/api/network/{route}/...` and stores it in `clientCredentials`. That string is only a path passed to `GetStringAsync`, and the name misleads anyone who expects credential data. I'll rename these to `jwtToken` and `path`. This is purely a naming change: the route selection via `IsIdentityLogin()`, the JSON-string deserialization and the null-ProfileId branch stay as they are.

The `ExtractClaims` extension on `TokenResponse` uses the same `tokenS` pattern, so I'll rename it there too for consistency. I'll also return `jwtToken.Claims` directly rather than through a temporary variable. A cast that yields null still throws at `.Claims` in both places, exactly as before. Because behaviour is unchanged, existing tests should pass as they are. At most, a test might confirm that `ExtractClaims` still returns the token's claims.